The launcher misbehaves in several ways at startup. When a calendar, mail or contact file (.ics, .eml, .vcf) is passed anywhere other than first on the command line, it is not opened. After an update that needs the program to exit, the installer does not start when the install folder has spaces in its path. On Mono, startup stops when the main thread's apartment state is set. The launcher also needs to build against the current auto-update library's result names. Each case should just work, so the app starts, updates and opens files reliably.

The argument scan in Main walks `Args` with an index `i`, but inside the loop it builds the `FileInfo` from `Args[0]` and passes `Args[0]` as the argument to the `open` command. So it checks the first argument every time, whatever `i` is. A supported file given after a switch is never found, and a first argument that happens to be a file would be tested on every pass. The fix is to use `Args[i]` in both places so the file that is tested is the file that gets opened. The `break` after a match stays, so only the first supported file still wins.

For the update path, `installCmd` is currently the installer path wrapped in literal quotes. The comment says it is started in the finally block. When the path is handed over as the program's file name, and not joined into a command line, those quote characters become part of the name, so the file cannot be found. That is exactly what happens when `BaseDirectory` has spaces. I'll store the plain combined path for `installCmd` and keep the quoting on `installErrorLogPath`, which is passed as an argument and does need it. I still need to look at the finally block to confirm it sets the file name and the arguments separately. If it joins them into one string, dropping the quotes would break it.

The apartment line sets `Thread.CurrentThread.ApartmentState` to STA without any check, even though `STAThread` on Main already does that. Mono rejects setting it again on a running thread, and startup ends there. Removing the line would be the smallest change, but the comment shows someone wanted the guarantee before `Application.Run`. So I'll only assign it when the current state is not already STA. The result is the same on .NET, and Mono no longer fails.

The switch on `UpdateClient`'s result, and the returns inside `UpdateClient`, use `Reboot`, `Error`, `Abort` and `Okay`. They need to move to `RequiresExit`, `Failed`, `Canceled` and `Completed`, which are the names the library uses now. The comments in the connection-retry prompt mention these values, so I'll update them too: No returns `Completed` and startup continues, Cancel returns `Canceled` and Main ends. This is a rename only. The first-run fatal branch and the cancel return behave the same as before.

Cleanup: the `Connection`, `Connection.UrlAttributes` and `Receiving` imports are probably unused here, so I'll drop them. `Process` probably also clashes with another type that one of the imported namespaces brings in. A file-scoped alias to `System.Diagnostics.Process` inside the namespace settles that without fully qualifying every use. I still need to check which namespace causes the clash. Other files in the set add a fatal-error form and a copy-data channel for second instances, and they don't need anything new from this file.

For tests: run with a switch first and an .eml second, and confirm `open` gets that file. Install into a folder with spaces, force a `RequiresExit` result, and check that the installer starts and that the error-log argument arrives quoted. Start once on Mono and once on .NET, and check the main form appears with no apartment-state error. Check that each button in the update-retry prompt gives the right outcome.